The dungeon journal codex test in TownJobTests fails when the screen dump gives the Journals category item a numeric suffix to tell apart duplicate sibling names. The assertion should accept the Journals label whether or not that suffix is present, so the test checks content and not naming details.

The test plays the DungeonJournal scripted event, picks the first choice, escapes, opens the codex with "b" and dumps the screen. It then does a literal substring check for the path "Codex(Clone)/CategoryList/Content/ExpandableListItem(Clone)/Label: Journals". When there are several ExpandableListItem(Clone) siblings under Content, the screen dump probably marks them with a suffix such as "#1". The Journals entry then shows up as "ExpandableListItem(Clone)#2/Label", and the exact match fails.

I am changing only that one assertion to Assert.Matches with a regex. The parentheses are escaped and an optional "(#\d+)?" group follows the item name, so both the plain form and the indexed form pass. The A Torn Letter header check stays as it is. The journals click path and the click lines after it also stay unchanged. Whether clicks still resolve to the intended item when several siblings share a name still needs a look.